When the Pipboy menu resolves an asset path for the current game version, the local variable holding the result is called `version`, though it holds a path. This misleads readers. The name should say what the value is, with no change in behaviour.

The handler gets the current network channel's `GameVersion`. It passes that with `relativePath` to `VersionedAssetsDictionary.GetCompatibleVersionPath`, then sends the result back to the loader through `GET_ASSET_PATH_RESULT_METHOD_NAME`. The value returned is a path, the version-compatible location of the asset. But it sits in a local called `version`, right next to `gameVersion`, which really is a version. Reading the method, it looks as if a version number goes to the Flash loader, which is wrong and confusing.

The fix is to rename the local to `assetPath` so it matches the method name and what the loader gets. I'm keeping the rename inside this method. The variable is local and nothing outside reads it, so no other code needs to change. No behaviour changes, so no new test is needed. Any existing test of the asset-path callback should still pass as it is.